The static initializer that builds the sorted octave list wraps an already-typed array in a redundant cast to Octave[]. That makes a simple line harder to read. The wanted result is the same ascending, read-only list of Octave values, written without the noise.

Right now __octave_list comes from typeof(Octave).GetEnumValues().Cast<Octave>().OrderBy(o => (long)o).ToArray(), and the result is then cast to Octave[] before it goes to TypeInference.ToReadOnlyVector. ToArray on an IEnumerable<Octave> already returns Octave[], so the cast does nothing at run time and only adds parentheses. I plan to drop it and keep the Cast<Octave>() call, since that is what turns the untyped Array from GetEnumValues into a typed sequence. The ordering by (long)o matters: the comment says GetScale's SkipWhile and BeepMusic's Skip(40).Take(30) depend on rising pitch. So the sort stays untouched, and only the outer cast changes. The same cleanup applies where OperationInfoDouble.Info is cast to OperationInfo<double> before Floor; that cast is probably redundant too.

Overload resolution of ToReadOnlyVector should bind the same way, since the argument's static type is Octave[] either way. I'd still confirm it compiles to the same overload. Any existing test that checks __octave_list is in ascending numeric order and contains every Octave value should still pass without changes.